The album's test stops after paging its thumbnails, so nothing checks that the footer's home button, shown on the album screen, returns the player to Home. Other menu screens are getting footer checks. The album test should also prove that tapping home loads the Menu level.

The album test already opens the album from the menu's button. It checks the owned-card count, opens an owned card's detail, steps to the next owned card, closes the detail, and pages the thumbnails right and left until the page label reads 1/2 again. It ends there. The common footer under AlbumController/m_albumBase/MenuCommonDisp goes unexercised, so a broken home button or a stuck transition out of the album would go unnoticed. Alongside it, the trophy, shop and item tests are gaining footer and home-button checks, and the album should be covered the same way.

Rather than write a separate test that would reopen and walk the album again, I'll extend the existing one with a final step. It taps Footer/FunctionFrame/BtnHome and then waits with RunUntil until Application.loadedLevelName is "Menu". Tapping once the thumbnails are back on page one means the album is idle. The test pins down the actual scene change, not just that the button is visible. I'll also update the test's leading comment to mention the home step.